Our Tuple<T1, T2> crashes with a NullReferenceException when either element is null, both in GetHashCode and in the == operator. It should handle null elements without crashing, so tuples holding nulls can be compared and used as dictionary keys or set members.

Right now GetHashCode calls first.GetHashCode() and second.GetHashCode() directly, and the equality path calls a.first.Equals(b.first) and a.second.Equals(b.second). Either call throws as soon as the element it is called on is null, even when both tuples themselves are non-null. The fix I want is to go through EqualityComparer-style comparers for each item type, named Item1Comparer and Item2Comparer. The default comparer already treats null correctly: it gives null a hash code and counts null equal to null. It also skips boxing for value types and honours IEquatable<T>. I could add explicit null checks instead, but that is more code and still leaves boxing in place.

The two comparers need to be declared, probably as static readonly fields on the class, and that part still needs a look. Tests should cover a tuple with a null item hashing without throwing, two null/null tuples comparing equal, and null against non-null comparing unequal in both directions.